Players have no way to fill the gear pouch with quest tokens. Its stored count only changes when code writes it directly. Players should be able to put the tokens they carry into the pouch from their inventory, and the pouch should hand them back out when used.

Right now the gear pouch test sets the count attribute under ItemGearPouch.CountKey on the held stack from server code. That proves the "use" path pays out a token and decrements the count. It also hides the real gap: nothing a player does in the inventory raises that count. I want the pouch to absorb a quest token stack when the stack is put onto it in a slot. The pouch's count should grow by the stack size, and the token stack should be used up. I'm doing this as a slot-interaction hook on the pouch item, probably in ItemGearPouch, not as a separate command or recipe, because the count already lives on the pouch's own attributes.

The edge cases are non-token items, which must be left alone, and the token stack not being duplicated on the cursor. A partial transfer also needs a look if the pouch has any capacity limit. The test should go through the inventory commands instead of writing the attribute. It opens the hotbar, puts the pouch into slot 1, holds three tokens, puts them onto the pouch, and takes the pouch back. Then it checks that the count is 3 and the player holds no tokens. Using it afterwards should still give one token and leave 2.